Saving a patient receipt on this form is fragile. A payment or outstanding-balance box that holds text that is not a number crashes the save instead of being rejected with the usual "Invalid Patient/Receipt No/Payment Amount.." message. A failure during the pre-save lookup is silently ignored, and the save goes ahead anyway. When a duplicate receipt number is found, the save continues even though the user was told it is a duplicate. A failed attempt or a bad amount while loading the balance can leave a data reader open. Saving should reject bad input cleanly, stop on errors, and leave no reader open.

The save handler checks the compulsory fields with `float.Parse(txtPayment8.Text)` and `float.Parse(txtOsBalance.Text)` inside one long condition. The comment says the Leave handler turns an emptied box back into a formatted zero. That only covers an empty box, though. A box holding text like "12a" still makes `float.Parse` throw out of the click handler. I'll switch both to `float.TryParse`. A payment that fails to parse is rejected outright. When the payment is zero, an outstanding balance that fails to parse or is zero is rejected. That matches the old meaning, where zero payment and zero balance was invalid, and it sends bad text to the same message box. The out variables `pay` and `os` go at the top with the other locals. The comment needs updating, because it still talks about `float.Parse` throwing.

The block just before the retry loop catches `System.Exception` and does nothing, so the save carries on with whatever state was half set up. I'd rather show `ex.Message` and return than keep going blind. Saving nothing is better than saving on top of a lookup that failed.

Inside the retry loop, a duplicate reference number sets up the prompt, and "No" sets `n = 3` so the loop ends. Whatever the answer, execution currently falls straight through to the `float.Parse(txtPayment8.Text) > 0f` branch. So this same pass still goes on to save with the number that was just flagged as a duplicate. A `continue` after the prompt ends the pass there. "No" then stops the retries, and "Yes" moves to a new attempt. One thing I still need to check is where `n++` sits. If it is in the loop header, `continue` reaches it. If it sits at the end of the body, `continue` would skip it, and a run of "Yes" answers could loop forever. I'll confirm the loop shape before relying on this.

The loop's own catch also swallows the exception. If a reader `dr` was open when it threw, the next attempt on the same connection probably fails because a reader is still open. Closing `dr` there, with a null check, fixes that. The same concern applies when the form loads the outstanding balance. There `dr1` is read and then closed, but a bad `amount` value makes `float.Parse` throw before `Close` is reached. Wrapping the read in try/finally closes it either way, and the later `cmdR` calls keep working.

A test should cover several cases. Entering non-numeric text in the payment box must show the compulsory-entries message and not throw. A zero payment with a non-numeric or zero balance must be rejected the same way. A duplicate reference answered "No" must save nothing, and answered "Yes" must move to the next attempt and still end after three. A forced exception inside an attempt must not block the following one.